The rebalance module casts values to types they already have, for example the wallets returned by GetWallet and the strategy reached through a robot item. This clutters the code and hides the real types. Remove these casts across the module without changing behaviour.

In the transfer check I cast the results of fromModel.GetWallet(crptoCur.Symbol) and of the GetWallet call on the CmbxTo selection to RebalanceWalletInfoModel. The same pattern runs through the module: casts to StratetgyItem on Stratetgy, to LogicModuls on DataRobotsRobotSolution.Logic, to IService on Service, to FinInfoCollection on FinInfoBaseInstruments, and to string on values that are probably strings already. Each cast is noise and makes a reader wonder whether a narrowing conversion really happens. I am relying on GetWallet already being typed as RebalanceWalletInfoModel. I still need to confirm that, because otherwise fromWallet and toWallet become a base type and later member access fails to compile. That compile error would be the real signal, since an explicit cast would just hide it.

I am not changing the fee check or the double/decimal conversion logic. Only the declared types of the locals could move, and only if my assumption about GetWallet is wrong. Casts that are still needed stay, such as the one on _main to MainWindow and the as-cast on the CmbxTo selection. Since behaviour should be the same, a build plus the existing transfer-validation path is the test. An amount of 1.5 with a fee of 0.0005 should still need a balance of at least 1.5005.